When the AviSynth fps is set manually in a profile, the generated script writes that rate using the machine's regional number format. On locales that use a comma as the decimal separator, a rate like 23.976 comes out as "23,976". AviSynth then misreads the script or fails on it. The manual fps should always use a dot as the decimal separator, as the auto-detected fps already does.

When the profile asks for auto fps and a detected framerate is non-zero, the script line gets ", fps=" plus the framerate formatted with CultureInfo.InvariantCulture. The manual branch, taken when auto fps is off and GetVideoAviSynthManualFps() is non-zero, calls a plain ToString(). That uses the current thread culture. On a comma-decimal system, a fractional rate therefore lands in the DirectShowSource arguments with a comma. AviSynth probably takes that comma as an argument separator. The fix is to pass CultureInfo.InvariantCulture there too, which matches the line just above it and needs no new helper.

The same plain formatting shows up in the other device flows (iPod, iPhone, Xbox360, Wii, AppleTV, PS3). Some of them also concatenate the auto framerate without any culture, so I'm fixing all of them together. A test should run under a culture such as de-DE with a fractional manual fps and assert that the fps value has a dot and no comma.